Across the scripts, parameters and locals are named "temp" or "tempX" (for example the bool in the GUIManager hint setters), which says nothing about what they hold. Readers have to trace each call to understand it. Rename them descriptively, with no behaviour change.

In GUIManager, SetMothCounterEnabled, DisplayButtonHint and DisplayMothHint each take a bool called temp. In the two hint methods it is stored in the enabled flag. It also gates the fade reset, which sets the transparency to 0.0f only when the hint is shown for a different light or moth than currentLight or currentMoth. The name hides that this bool means "show the hint." I'll call it counterEnabled for the counter and display for the two hints. The GameObject parameters light and moth already read fine, so I'll leave them.

This is a pure rename. Parameter names in C# don't affect positional callers, but I should check that nothing passes them by name. I'll apply the same cleanup elsewhere in the same pass, giving RespawnManager respawnPoint, TrailBehaviour distance and target, BrightnessAdjustment postFadeToBlack, and Tutorial color and player. No new test is needed. Existing behaviour, especially the rule that the same light or moth keeps its alpha, should stay unchanged.